The table manager's loading call is being renamed across the solution, so the sale module needs to follow. This file still reads the organization-mapping table, DM_ORGANIZATION_MAPPING, through the old name in three places: for the release warehouse, for the cancel warehouse, and for both together. It must move to the new name while behaving exactly as before. The store still comes from the logged-in user's organization, and the warehouse stays empty when that organization has no mapping row. Sales must keep posting to the same warehouses.

Right now each of the three spots calls LoadTable("DM_ORGANIZATION_MAPPING") and then Rows.Find with GARRERIAMain.UserInfo.OrganizationID. When a row comes back, the code reads RELEASE_WAREHOUSE_ID, CANCEL_WAREHOUSE_ID or both. When no row comes back, the local strings keep their empty default. The table manager's loader is being renamed, and system-variable reads elsewhere are moving from GetSystemVars to GetSystemVar. Other files change with it, so this file probably won't build until it uses LoadTableDefinition.

I'm doing a direct rename at each call and keeping Rows.Find and the null check exactly as they are. The three call sites repeat the same lookup, so a small shared helper is tempting, but it would widen a mechanical change. I'll leave that for later. Other callers in the solution pass a column list and a filter for DM_ORGANIZATION, and those go to LoadLocalizedTableDefinition. Here the call takes only the table name, so the plain LoadTableDefinition fits.

The main risk is Rows.Find. It only works if the returned DataTable has ORGANIZATION_ID set as its primary key. Otherwise it throws instead of returning null, so I still need to check that LoadTableDefinition keeps the key the old loader set. I also need to search the solution for any remaining LoadTable or GetSystemVars callers. A test should pin down two cases: a user whose organization has a mapping row gets the mapped release and cancel warehouse IDs, and a user without one gets empty strings and no exception.